When a policy is stored and then read back, any text that contains a doubled single quote comes back with the pair collapsed to one quote. A description like "not ''" returns as "not '". Stored text should round-trip exactly as written, including doubled quotes.

When the storekeeper reads a policy body, it loops over the result rows and takes each chunk from ColDataData. Any chunk that contains ESC_QUOTE goes through Common.RestoreEscapedChar, which turns it back into QUOTE before the chunks are joined. The doubling only belongs inside the SQL literal, though, and the database removes it when it parses the statement, so the stored chunk already holds the original text. Undoing it a second time on read changes user data. A quote pair the user wrote on purpose gets collapsed. I will drop that step and append each chunk as it is, with a comment saying why.

I still need to check the write path. It should probably escape quotes only when it builds the SQL string, not in the value it stores, or else the problem just moves to the write side. The test should save a description that holds a doubled quote and confirm it reads back unchanged. It should also keep checking that a rule expression with single quotes, like ap:isUserInRole('admin'), survives.